Monsters in MonsterAnimController can crash the game. A monster whose animator object has no Animation component throws a null reference when its walk animation is checked. Clip durations are never stored because the dictionary behind them is never created. The move effect prefab fails to load, so spawning it breaks. All three should work without errors.

The walk-animation property gets the Animation component with GetComponent("Animation") cast as Animation. It then calls GetClip("Walk") on the result right away. Some monsters have no legacy Animation component on their animator, so that call dereferences null. mClipDuring is declared but never initialised where it is declared. I should check whether any code assigns it elsewhere; if nothing does, every lookup or insert on it throws. For the move effect, the path passed to Resources.Load ends in ".prefab". Resources.Load expects a path with no extension, so it returns null, and Object.Instantiate then fails.

I'll store the component in a local and check it for null before GetClip. That keeps the short-circuit on mHasWalkAnim, so once the flag is true the property returns false as before. I'll initialise mClipDuring where it is declared rather than in Awake, so code that runs early is also covered. I'll drop the extension from the load path and keep the lowercased skillEffect name. Instantiate can still get null if the prefab name is wrong, and that still needs a look. Tests should cover a monster with no Animation component, clip duration storage, and loading a real skill effect prefab.